In the option calculator, legs that net to a negative lot count are always returned as sells. That is wrong when a sell leg nets negative: it should become a buy. Netted positions need to flip to the correct opposite direction so the calculated strategy matches what the user entered.

Right now GetOptionInfoList walks selectedDataDict. For any OptionInfo whose ShouCount has gone below zero through netting in SetContract, it sets BuySellType to Sell and makes the count positive. That is only correct when the original leg was a Buy. If a Sell entry nets negative, the real position is a long one. Forcing it to Sell keeps the wrong side, so every later payoff or Greek calculation that uses this dictionary gets the sign wrong.

The fix is to invert the entry's current direction, Buy to Sell and Sell to Buy, and keep the Math.Abs on ShouCount. I'm using a ternary on the two BuySell values and leaving SetContract's netting alone. Entries with a count of zero or more stay as they are.

Tests should pin down two cases. A Buy that nets to minus two becomes a Sell of two, and a Sell that nets negative becomes a Buy.

One thing still needs a look: whether GetOptionInfoList can be called twice on the same data. It shouldn't double-flip, because the first call already makes the count non-negative.